The unit management screen (单位管理) has no automated coverage. On a fresh database it should already list the base units (米, 匹, 公斤). A user should be able to add 码 under length and 磅 under weight, save with a single "成功保存！" confirmation, and close the form without being asked about unsaved changes. The saved units must then be returned by the unit service.

The test class already drives other Torrarix forms through FormDriver and Dialogs, for example the OptionForm helper `Ok`, which sets `_PathTextEdit` and collects the dialog texts. Nothing exercises UnitForm. That form holds one grid per unit type, probably fields named like LengthGridView and WeightGridView. I want one end-to-end fact that adds a row to each grid through the embedded navigator's Append button and fills UnitName and UnitRate with the conversion factors 0.9144 and 0.4536. It then clicks `_SaveBarButtonItem`, answering OK, and expects exactly one "成功保存！" message. Closing with Cancel as the prepared answer must raise no dialog at all, which proves the save cleared the dirty state, and the form must end up disposed.

Checking only the UI is not enough, so I query UnitServiceClient.GetUnitByType("Length") and compare the sorted names with 码 and 米. That pins down both that the base unit comes with a fresh database and that the new row was persisted. I sort because the service's return order is probably not guaranteed. Weight could get the same check, but a single type is enough to prove persistence. Whether Login.Torrarix resets to a fresh database still needs a look.